A private constant in the scheduler's message-queue sending code is misspelled as MAX_RECEIEVE_TIME_SECONDS, and a parameter elsewhere in the scheduler reads processedFileWatchs. These typos make the code harder to read and search. Correct the spelling without changing behaviour.

The scheduler builds a message with a BinaryMessageFormatter and the NewSchedule label, sets TimeToBeReceived from the private constant MAX_RECEIEVE_TIME_SECONDS (5 seconds), and sends it. The misspelling has no effect at runtime, but anyone grepping for "RECEIVE" misses it. The fix is a plain rename to MAX_RECEIVE_TIME_SECONDS. I keep the value at 5, and I keep the TimeSpan.FromSeconds call as it is, so the message expiry does not change. The constant is private, so its only use is inside this class. The declaration and the TimeToBeReceived assignment are the only places to update.

While I'm tidying spelling, I also rename the processedFileWatchs parameter of RemoveDeletedFileEvents in the file-watch code to processedFileWatches. That includes its use in the LINQ query. Both renames are local, so callers are unaffected. No new test is needed. A clean build, plus any existing tests still passing, shows nothing else depended on the old names.